In the UI connector code that writes an authorized address into the security model's working copy, the local variable holding the looked-up parameter is called "added" parameter. It is actually fetched from the authed-address group's working copy by the address's Tag, and then its IP address, subnet and protocol flags are updated. The name suggests a freshly created entry, which misleads anyone reading or debugging this block. The variable should get a name that says what it holds, so the intent is clear. Behaviour must stay exactly the same.

The block obtains a parameter through `_securityModel.GetAuthedAddressGroupWorkingCopy().ParameterAccess.GetParameter(authedAddress.Tag)`. It then makes a run of `ParameterProvider.Instance.SetProperty` calls, passing that parameter by ref. Those calls set the IP address, the subnet enable flag (via `Convert.ToBoolean`), the subnet mask, and the FTP, HTTP, SNMP and EIP enable flags. Nothing in this block creates or inserts a parameter: it is a lookup by Tag followed by property writes. So `addedParameter` describes something the code does not do. A reader could easily assume an add path when this is really an update of whatever the Tag resolves to.

I plan to rename the local to `authedAddressParameter`. That ties it to the `authedAddress` it is filled from and to the authed-address group it comes from. I considered something generic like `parameter`, but the surrounding method works with the security model and several kinds of parameters. The more specific name reads better next to `authedAddress.IpAddress` and the other fields. I also considered pulling the series of `SetProperty` calls into a helper. That would be a structural change, not a naming fix, and it is not what is being asked here. The other spot being tidied in the same pass does the same kind of thing: a vague `value` becomes `parameterId` where it holds a built parameter id.

The rename is purely local. The variable is declared and used only inside this block, and it is passed by ref to the same `SetProperty` overloads with the same property ids and values in the same order. The comment about an unknown Tag, and the one about properties being written one at a time, both still describe the code accurately. I leave them as they are and do not change behaviour around either point. Every use has to be renamed consistently, including the ref arguments, or the block will not compile. Nothing outside the block references this name, so no other code needs to change for it.

Testing here is about confirming nothing moved. The project must build, and any existing tests that push an authed address through this connector should keep passing unchanged. If there is a test that checks the working-copy parameter after the update, it is a good guard: it should show the IP address, subnet flag, mask and the four protocol flags written exactly as before.